Setting a BinaryFormatter's FilterLevel to TypeFilterLevel.Low currently changes nothing. Remoting types such as a serializable ISponsor implementation still deserialize exactly as they do at the default level. At Low, these types should be refused with a SecurityException, while ordinary classes keep round-tripping, so the setting behaves as callers expect.

FormatterServices.CheckTypeSecurity takes a type and a TypeFilterLevel, but its body is empty. The binary reader resolves each class record's type with ResolveType and then moves on to surrogate selection and the ISerializable check, and it never consults the filter level. To fix this, I give CheckTypeSecurity a small table of remoting base types: Delegate, ObjRef, IEnvoyInfo and ISponsor. At Low, it throws a SecurityException for any type assignable to one of them. I use IsAssignableFrom rather than an exact type match so that every delegate type and every implementer of the interfaces is caught, not only the bases themselves. Other levels pass through untouched.

I call the check in the reader right after ResolveType, before any surrogate or ISerializable handling. That way no instance is created for a refused type. The exception message goes into AssemblyResources next to the other messages and names both the offending type and the base it matched. Other places that resolve types, if any exist, probably deserve a look as well.

The test needs a [Serializable] Sponsor class that implements ISponsor. It should check three things. Sponsor round-trips under the formatter from TestFormatter.Create. After switching to Low, an ordinary type like Version1 still round-trips with its value intact. Sponsor then throws a SecurityException.